Fish items in the division popup can keep a leftover size after an animation. If an item is reused or shown again, the whole item or its rank element can come up enlarged or shrunk instead of at its authored size. Each item should always return to its normal size when it is reset, so the layout stays consistent.

Somewhere in this class, probably in the animation code, the localScale of m_tm and of the rank element's transform gets changed. The reset path sets the background back to BGType.Silhouette and then handles m_tmPrevFishObj. It never puts those two scales back. So an item that is reset after an animation, or part way through one, keeps whatever scale it last had. I still need to check which tweens actually touch these transforms.

I'll reset to the scale each transform has when the constructor finds its components, not to Vector3.one. The prefab may author a scale other than one, and forcing one would break that. I'll store both values in new fields, m_tmBaseScale and m_rankBaseScale, right where the component lookups happen. Both fields default to Vector3.one, which is the right fallback if that lookup branch is skipped. Then the reset restores both alongside SetBGType. If a tween is still running, it could overwrite the restored scale afterward, so stopping it may need a look too. A test should animate an item, reset it, and assert that both scales equal their authored values.